The shared conversion context class, and many of the members on it, have opaque identifiers such as _g2347, _g1407 and Copyright_LorriVik_g1416. The same is true of several types and members it works with. Its doc comments already say what each one means, often with a "readable" name, but the code never uses those names. It is hard to follow which member holds the namespace, the type path or the pending increment, and cross-references in comments point at meaningless names. I want the class, its members and those references to carry the readable names, with conversion behaviour left exactly as it is.

The class is a single shared instance, reached through its static property, and it holds the per-file conversion state. That state is the current package string, a stack of TypeFrame entries (name, type parameters, kind), the current method header and a pending increment operand. On top of these it exposes derived values: the type path used as a symbol-table key, the stack depth, the current and enclosing type names, and the enclosing type's argument text. It also has lifecycle operations: set the package, enter and leave a type, enter and end a method, reset for a file, and record base types into the symbol table's current type info. Everything works. The problem is only that almost every identifier is an opaque token, so neither callers nor the comments themselves say anything.

The doc comments already carry the intended names in several places: "readable ConversionContext", "readable CurrentNamespace", "readable CurrentTypeName / CurrentClass", "readable EnclosingTypeName". SymbolTableBase's comment likewise says "readable CurrentTypeInfo". I'll use those where given. Where a comment only describes the member, I'll name it after what it does: EnterMethod, EndMethod, ResetForFile, LeaveType, SetNamespace, RecordBaseType, RecordBaseTypeNames and RecordParsedBaseType, plus TypeDepth, CurrentTypeKind and NamespaceBlockDepth. For CurrentTypeName I'll keep the single name and not add the CurrentClass alias.

I could add readable wrapper properties alongside the opaque ones. That would leave two names for every piece of state and keep the unreadable ones alive in callers. A straight rename is cleaner. It has to be done across the whole project at once, because the member types change too. These include TypeDeclarationKind, SymbolInfo and its IsInnerClass, BaseTypeDescriptor, the Identifiers.IdentifierEndingAt helper, and DeclarationSymbolTable's DropVariablesFromDepth and CurrentTypeInfo. Any of them left half-renamed breaks the build.

The bodies stay untouched. IsStaticInitializerBlock still returns false, NamespaceBlockDepth still returns 0, and the private constructor still sets the namespace to "". PendingIncrement keeps its take-on-read getter. EnterType keeps its full parameter list and still forwards to DeclarationSymbolTable.Instance.EnterType with SymbolTableBase.CurrentTypeKey. The context's method is now also called EnterType, but the two live on different classes, so the call is unambiguous. InConstructor now compares MethodName with CurrentTypeName(), which is a pure rename. The closing "End of class" comment should follow the new class name. Comments that cite other classes' members, such as the static-initializer handling, should name JavaConstructs.ConvertStaticInitializer, ExtractInstanceInitializer and ConvertStaticInitializerHeader. Those targets need a look to confirm they carry those names after the same sweep.

Callers need updating too. SymbolTableBase.CurrentTypeKey reads the namespace and type path. The analysis pass in LineClassifier calls ResetForFile through Instance. The remaining callers in the other conversion passes still need a look; a build failure will point at each one. Note that SymbolTableBase.CurrentTypeKey and the context's CurrentTypePath feed each other. CurrentTypeKey qualifies the namespace with the path, and InInnerClass and the base-type recorders rely on that key resolving through CurrentTypeInfo, so the pairing must survive.

For tests, first the project has to compile with no remaining references to the old tokens. Beyond that, the converter's output on a representative set of Java inputs should be identical before and after. The inputs should cover nested inner classes (outer-instance constructor parameters), generic enclosing types (the "<T, U>" argument text), package statements and post-increment splitting. A small check that ResetForFile empties the namespace, the type stack, the method header and the pending increment would guard against a missed rename.